In the text-wrapping code, the variable that holds a measured text width in pixels is called `broadness`. The name is unusual and unclear. Anyone reading the line-breaking loop, or the width calculation in the text-break routine, has to stop and work out that it simply means the rendered width of a piece of text. The name should state plainly what the value is. The wrapping and break-finding code should behave exactly as it does now. This is purely a readability cleanup, so the logic is easier to follow and safer to change later.

The word `broadness` is used in two places. In the wrapping loop, it is passed by ref to `calc.CalcTextBreak` along with `nChar`. After each call it holds the width of the piece that fits. That width goes into `added.SetWidth(usedWidth + broadness)`, and for the leftover text it is added to `usedWidth`. In the break routine, the same name is a local. It first holds `GetTextWidth(text)` for the whole string. The routine then uses it for the ratio guess `(availWidth * n) / broadness`, and after that for each trial width while it steps `nChar` up or down. Both uses mean one thing: the measured pixel width of a text span. So the name `textWidth` says exactly that. It also sits well beside `usedWidth`, `width` and `availWidth`, which are already in use.

A longer name such as `measuredWidth` or `fittedWidth` might look more precise, but it would be wrong in part of the break routine. There the variable is sometimes the width of a span that does not fit, for example the `nChar + 1` probe in the upward search. `textWidth` stays accurate in every use. I am also keeping one variable in the break routine rather than splitting it into separate locals for the full width and the trial width. Splitting would change how the routine is built, and this task is only a rename.

The rename has to reach every reference, including the comments. One comment in the wrapping code names the variable directly, and it needs the new name too, or it will point at something that no longer exists. The ref argument passed to `CalcTextBreak` and the local inside the routine are separate variables, so each is renamed on its own. The method signature appears to use `nChar` and `actual` as its out values, so it probably does not change. I still need to check for any other `broadness` uses elsewhere in the file, or in callers of `CalcTextBreak`, and keep them consistent.

Nothing in the behaviour changes. The strict `<` test that counts text as fitting, the ratio guess, and the up and down search loops all stay the same. So does the case where the leftover text adds its width to `usedWidth`. A wrapping test with known widths should pass before and after: the same break positions and the same line widths for text that fits on one line, text that wraps, and text whose width equals the available space exactly.